When a shop purchase completes through this copy of ShopBuy, the player's records pick up only the lucci. The reward items, the treasure items and the new cash balance never reach them. So a lucci-shop buy leaves cash unchanged, and bought items don't appear. The records should reflect the full purchase.

In this ShopBuy ack handler, the lucci balance is written only when lucciSpecified is set. The earlier block of the handler does its own processing. But ack.reward_items, ack.treasures and ack.cash are never put into Models. The comment I'm adding says the other copy of ShopBuy in NetworkManager.partial.cs applies these, and this copy has fallen out of step with it. The fix is to mirror that copy. Each reward goes through ReactivePbUserController.AddItem on UserStatusRecord. Each treasure's item goes through ReactivePbItemController.UpdateItem on InventoryRecords. Cash is set only when cashSpecified, so an omitted field doesn't zero the balance, the same guard the lucci line uses.

I'm not merging the two copies right now. Keeping the same controller calls keeps the behavior identical whichever path runs. A test should buy in the lucci shop and then check two things: lucci rises by the goods amount, and cash drops by its price. The ShopTests expects 1000 lucci for 10 cash.